Whenever the camera settings page is set up (each time ObjectId is assigned), it clears the camera's grid detection, even though the user changed nothing. Grid detection should be cleared only when the user actually switches between normal and flipped orientation. That way, simply opening or rebinding the page does not throw away existing detection results.

Setting ObjectId turns on isInitialize, builds a new view model, and rebinds IsFlip. Rebinding IsFlip fires the Checked handlers of the normal and flip radio buttons. Each handler writes the flip setting and calls SetCamImageDirectionWithCapture only when isInitialize is false. ClearDaetctGrid, however, sits after that guarded block, and a comment there says it runs even during initialization. So every setup pass wipes the detected grid. The cause is just where the call is placed. The ObjectId setter's comment already describes the flag as marking changes that should not count as user changes, and clearing detection is one of those effects.

The minimal fix is to move ClearDaetctGrid into the guarded block in both handlers, directly after the direction change it depends on. I also want to update the setter comment to list clearing grid detection among the skipped effects, and drop the now-wrong comment. A test should check two things: assigning ObjectId leaves grid detection intact, and toggling between normal and flip after initialization still clears it.